Data granularity (horse-level vs. race-level) is described by two separate types: one in the model config and one in the training data-preparation metadata, with different member names. The dataset viewer must reach into the training namespace to show "馬単位"/"レース単位". I want one shared granularity type so config and dataset metadata agree.

Right now the dataset viewer's summary line compares `_metadata.DataGranularity` against `Services.Training.DataPreparation.Models.DataGranularity.HorseLevel`. It prints "馬単位" on a match and "レース単位" otherwise. Meanwhile, the Step 3 config writer checks `Granularity.Horse` from the model-config namespace. Two enums describe the same concept, so granularity read from a dataset and granularity in a config can't be compared without a mapping. I'm making a single `DataGranularity` with `Horse` and `Race` in the ModelConfig models namespace, and pointing both the config and the dataset metadata at it. Adding a mapping between the two old types would keep the duplication alive.

In the viewer, the comparison becomes `DataGranularity.Horse`. I still need to check that this file imports the ModelConfig models namespace and that the metadata property now uses the shared type. Existing metadata files that stored "HorseLevel" by name probably won't deserialize to `Horse`, so I need to look at how they are read. A test should check that horse-level metadata shows 馬単位 and race-level metadata shows レース単位.